When a report with a key date (Stichtag) filter is opened again after a key date has already been set, its date picker only offers that earlier key date. It should offer the imported pool's whole period again, so a different key date can be chosen.

Today, AddSystemFilterToReport builds the STICHTAG picker from G_Von and G_Bis. It clamps von to DateTimePicker.MinimumDateTime and bis to at least von, then passes both as the range for the CFilter, with the value set to bis. The trouble is that setting a key date (through SetStichtag) narrows G_Von..G_Bis to that date. The test shows this: after the first run, G_Bis equals 2024-01-15. So when the report is built again, the picker's range is just that one day.

The fix I want is to re-read the pool's period from S_KURS_Imports through GBasisDataReport.SetVonAndBis before computing von and bis. That resets the globals to the import range. I could cache the original range instead, but reading it again keeps the source of truth in one place. It also follows what the tests already do to restore state. The clamping logic stays as it is. A test should reopen Report3 after a key date has been set and check that the picker's MinDate is 2024-01-01 and its MaxDate is 2024-02-29.